When the free-flight flatbed is driven with packages on its bed, the vehicle panel has no working TRANSFER button for passing cargo on. Its handler is only wired in afterwards by the free-flight scene setup. The vehicle controls should carry a cargo transfer button labelled TRANSFER, already bound to the cargo transfer order, so any scene gets it.

Right now the vehicle controls builder in MainScene creates the brakes, auto brakes and reverse buttons through PanelButton under the panel transform `t`. The cargo transfer button is treated differently: FreeFlightScene reaches into ModuleVehicleUI and sets CargoTransferButton.functionName to "OnReceiveCargoTransferOrder" by hand. That makes its wiring depend on one scene patching it after the fact. I'll build the button alongside the others with PanelButton, labelled TRANSFER and bound to OnReceiveCargoTransferOrder. Then the FreeFlightScene override goes away.

I'll parent it to vehicle.transform rather than `t` with index 0. The module probably shows it only when there is a cargo bay to pass cargo to, not as part of the fixed panel row, and I'll note that in the doc comment. The cargo test should check that after tapping ModeButton3 the screen printout contains "[CargoTransferButton] TRANSFER" while the flatbed holds its ten packages.